The Postgres data-access code binds every timestamp-with-time-zone parameter with the `TimestampTZ` spelling of the Npgsql type enum. That spelling is probably an obsolete alias in the Npgsql version we target, so it produces warnings now and may break the build on the next upgrade. Sales analysis, returns, billing, remittance and payment queries all share this pattern. Every such parameter should use the current enum member, and the behaviour must not change: the same UTC instants should be sent and the same rows returned, so date filters and stored timestamps stay exactly as they are.

In this repository class, each query that filters by a date range binds `datai` and `dataf` with `AddWithValue`. It passes `NpgsqlDbType.TimestampTZ` and the `UtcDateTime` of a `DateTimeOffset`. The existing comment already explains the choice: `UtcDateTime` applies the offset, so the bound is the same instant whatever zone the caller used. Some call sites write the short `NpgsqlDbType` form. Others fully qualify it as `NpgsqlTypes.NpgsqlDbType`. Both spellings lead to the same enum member, `TimestampTZ`, and that member is the thing to replace.

The reason is the library, not our logic. Npgsql's enum names the timestamp-with-time-zone member `TimestampTz`. The all-caps `TimestampTZ` is, as far as I can tell, a deprecated alias that is on its way out. As long as we reference it, every compile produces obsolete warnings, and a later package bump could turn them into hard errors. So I move each reference to `TimestampTz`. I am not rewriting the parameters in some other way.

I could drop the explicit type and let `AddWithValue(name, value)` infer it from a `DateTime`. I don't want to, because inference depends on the `Kind` of the value and on driver-version rules. The explicit type is the one thing that keeps these bounds compared as `timestamptz` on the server. I could also switch to passing the `DateTimeOffset` directly. That would be a behaviour change with its own conversion rules, and it would sit inside what should be a rename. Leaving `UtcDateTime` in place means each parameter still carries a `DateTime` with UTC kind. Newer Npgsql versions expect exactly that for `timestamptz`, so the values keep working after the rename and after a future upgrade.

The edge cases are mostly about consistency. Several methods bind `datai` and `dataf` next to other parameters whose types stay as they are. `devolucao_status` stays `Integer`, and `venda_status`, `venda_tipo` and `empresa_id` keep their existing types. I leave all of those untouched so that only the timestamp binding is affected. One block sits inside an extra level of nesting, the `formacobranca` grouping query. It needs the same treatment so that no stray `TimestampTZ` survives there. Within a method, `datai` and `dataf` must both be updated together so the pair stays symmetric.

The same pattern appears in the other repositories too: remittances, returns, supplier returns and invoice settlements. Their insert procedures bind values like `_contaremessa_datahora` or `_faturabaixa_datahora` this way, and their listing queries use `datai`/`dataf` filters, optional ones guarded by `!= null` or `HasValue`, except for the `fatura_tipo` query, which binds both unconditionally. All of these move to `TimestampTz` in the same pass. Otherwise the warnings simply move elsewhere. A project-wide search for `TimestampTZ` in both qualified forms should come back empty afterwards, and I still need to check whether any mapping or helper code references the alias by name.

A test should pin down that nothing observable shifts. It can run one of the sales period queries with a range given at a non-UTC offset, for example -03:00. It should check that rows just inside and just outside the bounds are included or excluded exactly as before, which shows the instant is unchanged. For one of the insert paths, it should save a value and read it back to confirm the same instant round-trips. Beyond that, the build should no longer emit obsolete-member warnings for these parameters.